On machines whose locale uses a comma as the decimal separator, such as German, the DyeLow and PigmentLow values from an IP60 catalogue reach the print head wrong. The catalogue writes decimals with a dot, and the print head should get those values exactly as written, whatever the machine's culture.

The model code reads DyeLow and PigmentLow out of the catalogue XML with double.Parse(xDyeLow.Value) and double.Parse(xPigmentLow.Value). It then scales each by 10^9, converts with Convert.ToInt64, and hands the result to SetDyeLowValue and SetPigmentLowValue. A bare double.Parse follows CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, so "0.25" probably comes out as 25 instead of 0.25. That gives a huge setting rather than 250,000,000, or a parse failure for some inputs. The catalogue is a fixed data format, not user input, so it should always be read with CultureInfo.InvariantCulture. Changing the process culture would not fit, and a hand-rolled comma-or-dot guess would be worse. Other Parse calls in that model code probably deserve a look too.

The existing test gets a new name, and it switches CurrentCulture to de-DE around Given.Updates. It restores the old culture in a finally block so no other test is affected. The test then asserts that DyeLowValue is still 250_000_000.